On the main menu, a mouse pointer that is sitting still over an item keeps taking the selection back from the D-pad and stick. Returning to the menu after clicking through the instructions, pad navigation should not be overridden by a pointer that hasn't moved. Only real pointer movement should change the selection.

Right now Mouse_Input checks mouse_over for each menu item together with whether that item's expander is already running. If both allow it, it starts the expand and sets menu_selection. The expand_running guard only stops the expand from restarting every frame. Once an expand finishes or gets deflated, a parked cursor qualifies again and grabs the selection from the D-pad. I'll keep the previous MouseState and count a hover as selecting only when X or Y has changed since the last frame. Adding a frame counter or a "last input device" flag would also work, but a position comparison is smaller and fits the existing condition. The same gate applies to Resume, New, Instructions, Exit and Credits, and this needs doing in both copies of Mouse_Input. The deflate branches are left alone.

In the test, I'll drop the explicit hover on the first instruction screen. What needs pinning down is that the item clicked last, Instructions (selection 2), is still selected on the return to MENU even with the pointer resting on it. After that, DPAD_UP has to move the selection to 1, which shows the pointer isn't pulling it back.